Nothing checks how the mypage reply's preference-clearing fields are handled. When the reply carries "prefs_key_clear_list" and "prefs_clear_date", the listed PlayerPrefs keys should be removed, and the next mypage request should report that date back as "last_prefs_clear_date". A test should lock this in. The tests should also find their example JSON from their own location, not through the stub player's root.

Today the Reply helper reads an example reply from the "example" folder under Stubs.Player.Root, then adds extra fields before the closing brace. That ties these tests to wherever the stub player thinks its root is. I would rather find the examples from the test source itself. A CallerFilePath parameter gives the path of the calling file. Going up two directory levels from it and then into "example" should find the same files, though I still need to check that this matches the real layout. Existing callers keep passing only name and extra, so none of them change.

The new test builds a reply with "prefs_key_clear_list" holding "old_key" and "prefs_clear_date" set to "2026-12-01". It sets old_key with PlayerPrefs.SetInt and runs "load 4" once. It then asserts the key is gone. Next it runs "load 4" again and reads the form of the mypage_api request through Sent. That form must carry the date under "last_prefs_clear_date". Checking only after the second load matters, because the date can only be sent once a reply has supplied it. This probably relies on Sent returning the latest request, which I should confirm.